The class that holds the planarized graph's extended planar information is called `P28S`. It tracks node types, edge paths split into segment chains, face bookkeeping and listeners. The name says nothing about what the class does, and neither does `t2fd` for the orthogonal representation built on top of it. This makes the layout code hard to read and review. Both types should have descriptive names that match their documented roles, with no change in behaviour.

`P28S` extends `b2OX`. Its summary describes planarization info: per-node types (original, crossing, dummy) and, for each split original edge, the ordered chain of segments that replaces it. `t2fd` is documented as the orthogonal representation that stores angles and edge data on top of that info. I'll rename `P28S` to `PlanarizationInfo` and `t2fd` to `OrthogonalRepresentation`. The new names come straight from the doc comments. I'm leaving `b2OX` alone, because widening the scope to the base class would mean touching far more callers in one step.

A rename has to reach every reference. That covers the constructor and the static call `GetLargerFace` inside the class. It also covers the type checks and casts in `OrthogonalRepresentation` (`is P28S`, `SplitSimpleEdge`, `CopyNodeTypes`) and their doc comments. Then there are the `z2uB` fields and constructor, the `RNDX`/`UND5` overrides in the substructure handlers, and `e2tQ.n2tn`. The abstract base declaring `RNDX` and `UND5` probably needs the same update so the overrides still match. Nothing about behaviour changes, so no new test logic is needed. The existing layout tests should still compile and pass unchanged, which confirms no reference was missed.